The BASIC-style screen editor's key handler, along with a couple of nearby helpers, uses cryptic one- and two-letter locals: c, ss, sf, ls, lf, e, ascroll, temp. The only key to them is a doc comment, so reading or changing the logical-line editing logic (insert, delete, Home, End, Backspace, Enter) means constantly translating abbreviations. I want these locals renamed to descriptive names and the doc comment updated to match. Behaviour must stay exactly the same. This is purely a readability cleanup, so future fixes to the editor are less error-prone.

onKeyDownBasic first works out the extent of the logical line the cursor is on. It walks up from cursorY while logicalLine of the row above is set, giving ss, and walks down while logicalLine of the current row is set, giving sf. It then turns these into cell indices: ls is the first cell of row ss, and lf is the last cell of row sf. It also reads e, the character in that last cell. The cursor's own cell is c. Every key branch is written in terms of these letters, and the summary comment has to explain them. That comment is the whole problem: the meaning lives in prose, not in the names.

I'll rename them by role. c becomes cursorCell. ss and sf become firstRow and lastRow. ls and lf become firstCell and lastCell. e becomes lastChar. I'll rewrite the doc comment to describe those names, so it still explains the logical-line idea without acting as a decoder. Two other spots have the same smell, and I'll fix them at the same time. In initTileSet, temp becomes c64TileSet, which says what LoadC64TileSet returns. In the centered-print routine, ascroll becomes savedAutoScroll, since it exists only to restore autoScroll after PrintLine.

I could have pulled the logical-line bounds into a small struct or helper method. The code itself hints at that, because the row-walking loops are self-contained. But End, Backspace and Enter mutate these values in place: End decrements the last-cell variable, and Enter increments the first-cell variable while building inputBuffer. Wrapping them would mean either copying them back out or changing how those branches read. A plain rename keeps the control flow identical and the change easy to review. Anything structural can come later.

Because some branches mutate these locals, I need to be careful that the new names still read honestly. After End's loop, lastCell no longer holds the logical line's last cell. It is a scanning position. The same goes for firstCell during Enter's loop. That is the same semantics the short names had, and those branches break or return right after, so I'll leave it. The rename must be total within the method. If a single lf or ls survives next to lastCell, it won't compile, or worse, it could bind to a field of the same name. I'll check that the class has no members named like the new locals, so nothing gets shadowed. cursorCell in particular should not collide with an existing field. The line-expansion path in printable-key handling uses lf + 1 and lf + columns for the move and fill, and both need the new name.

These are locals, so nothing outside the method changes. No other file references them, and no public surface moves. The comments inside the branches already speak in terms like "the logical line's last cell" and should still read correctly afterward. I'll reread them to be sure none of them mentions the old letters.

Tests should pin down that behaviour is unchanged on a logical line spanning several rows. Insert mode should shift only when the last cell is 0x20. Delete should pull the tail left. Home should land on column 0 of the first row. End should land just after the last non-blank character. Backspace should not cross the line start. Enter should gather every cell from the first to the last into inputBuffer and move the cursor below the last row. A centered print should leave autoScroll as it was before the call.